Coordinate waypoints in the generated route string come out with uneven widths. A latitude under 10° gets a single degree digit, and a longitude under 100° gets only two, so 5°07'S 8°03'E is written as "507S0803E". Consumers of the route string expect fixed-width fields, and the short form is ambiguous to parse. The output should always use two latitude degree digits and three longitude degree digits, giving "0507S00803E". Two comments in the route builder also describe the loop bounds and the airway endpoints wrongly and should be corrected.

The coordinate formatter takes rounded degrees and minutes from GetLatitudeDMRounded and GetLongitudeDMRounded. It formats latitude degrees with "0" and longitude degrees with "00", while minutes already use "00". So field width depends on the value. "4530N12240W" happens to be correct, but anything below 10° latitude or below 100° longitude is short. That makes the string variable-length and hard to split reliably. The fix is to switch latitude to "00" and longitude to "000". The hemisphere letters stay driven by the sign of BaseUnits, and Math.Abs stays on degrees. The comment's examples need updating to match, since it currently documents the unpadded form as intended.

The edge cases are the width boundaries. Latitude 0–9 and longitude 0–99 gain leading zeros. 90° and 180° already fit the new widths. I still need to check whether the rounding helpers can produce 60 minutes without carrying into degrees, because that would break the format regardless of padding. A test should pin "0507S00803E" and "4530N12240W", plus a longitude between 10 and 99 (e.g. 45° → "045"), and a zero latitude, to lock both widths.

While I'm here, two comments in the route-string loop mislead. The loop comment says iteration stops two places before the landing airport. As I read it, iwpLast is derived from Waypoint.Index, which is one past the waypoint's route position, so iwpLast is the landing airport's place. The loop condition iwp < iwpLast therefore stops just before it. I should confirm that against how iwpLast is computed. The airway comment claims the airway's own end points are used. In fact FirstWaypoint and LastWaypoint are the waypoints as loaded into this plan, where the route joins and leaves the airway. Only the comments change there; the loop and the AppendSegment calls stay as they are.